Two Android UI tests leave the app on the new task page when they finish. Any test that runs after them then starts from the wrong screen. Each of these tests should clean up after itself so the app ends back on the dashboard, keeping the tests independent of order.

Both tests drive the phone into the new task page. One ends after a coordinates call run through Locator.Current.GetService<IDeviceInfoProvider>(). The other ends after tapping done and waiting for "[PhotoCarouselItem]". Neither navigates back. The device state carries over, so the next test in the class probably finds itself mid-task instead of on "[DashboardPage]". I'll add a small private helper and call it as the last step of both tests. It taps PopupBarCancel and waits for the "--- dialog" output. It reads the yes-answer label from the dialog text with a regex on "answer: (.+?) /", answers with that label, and then waits for "[DashboardPage]".

I parse the label rather than hard-coding it. That way it works whatever wording or localisation the confirmation uses. If the regex doesn't match, the answer comes back empty and the next wait should fail, which at least shows up. The final wait matters because it proves the cleanup really returned to the dashboard. Regex must be imported in this file, so that still needs a check.